The translation-aware controls refer to the translator's modes by names that do not match from one control to the next. This button uses TRANSLATION_RUNTIME, TRANSLATION_DEBUG, TRANSLATION_CLIENT, TRANSLATION_RUNTIME2 and TRANSLATOR, while other editors use Static/Free/Newly/Collecting or Empty/DynamicOutput/ObjectLocation/Controler. None of these names says what the mode actually does. That makes the controls hard to read and easy to wire to the wrong mode. Every control should use one descriptive set of mode names, and each control should keep exactly the behaviour it has today in each mode.

IStandardButton branches on Translator.EnableTranslationMode in three places. First, when translating, four modes load the caption through LoadObject and the TRANSLATOR mode stores it through SaveObject instead. For dynamic text, only TRANSLATION_CLIENT replaces the caption with "[D]". Second, only TRANSLATION_DEBUG lets Ctrl + left click open the translator editor. Third, the same TRANSLATION_DEBUG check forces the control enabled in the Layout handler. The sibling controls make the same decisions under completely different names. The enum is being reshaped into one set: _Translate, _TranslateOnDemand, _ShowTranslated, _ShowUntranslated and _WriteUntranslated. The names now describe what each mode does.

The job here is a faithful mapping, not a change in behaviour. From the roles the modes play, TRANSLATION_DEBUG becomes _TranslateOnDemand, because it is the one with the Ctrl+click editor and forced enabling. TRANSLATION_CLIENT becomes _ShowTranslated, because it is the one that marks dynamic text with "[D]". TRANSLATOR becomes _WriteUntranslated, because it is the saving mode. The two runtime modes become _Translate and _ShowUntranslated. The lookup case must still list the same four members. The write branch must stay separate, so no mode loads and saves at once. I am tempted to keep the old names as aliases inside the enum, but that would keep the confusion alive, and controls would drift apart again. A clean rename means every use has to be resolved now.

The same substitution has to land in IStandardOption, INumericEditor, IDateEditor and probably every other control that reads EnableTranslationMode, including wherever the mode gets set. Any leftover reference to an old name will fail to compile, which is helpful, so building the whole solution is the check that nothing was missed. The existing comments in this file talk about "debug mode", "client mode" and "Translator mode". They still describe the right behaviour but use the old vocabulary, so they are worth a look for consistency. Any mode not listed in a given Select Case still falls through and does nothing, and that should stay so.

A test should go through each mode for the button and pin down four things: whether Text is loaded, whether SaveObject is called, whether dynamic text turns into "[D]", and whether Ctrl+click and forced enabling happen. The expected results are the ones the current modes give, after mapping. That confirms the rename did not move behaviour from one mode to another.